Two client features don't work. Ticking "auto login" on the login window has no lasting effect: the next start neither remembers the choice nor logs in with the saved account. Even if the setting were stored, the client would try to log in before the account and password are filled in and before the version check finishes. Separately, picking a status from the player panel's status list only closes the list. The server is never told and the IM panel keeps showing the old status. Both should behave as users expect.

Right now `LoginViewModel`'s constructor checks `LastPlayer.AutoLogin` and runs `LoginCmd` on the spot. That happens before `LoginView` has put the last account and decrypted password into the fields, and before the update check has finished. So an auto-login attempt, if it ever ran, would go out with empty credentials. In practice it never runs anyway. `SaveUserConfig` writes `AutoLogin = 0` no matter what the user chose, even though `RememberPwd` already comes from `_player.IsRememberPwd`. The view also fills `ChkRemeberPwd` from the saved model but leaves `ChkAutoLogin` alone, so the tick isn't shown on the next start either.

I'll take the auto-login trigger out of the constructor and move it into `LoginView`, at the point where the version check lets the user through (right after it sends the `CheckVersionMessage` with `false`). By then the account fields are filled, and `LoginCmd` behaves exactly as a click would. I considered keeping the trigger in the view model and delaying it somehow. But the view is the part that knows when the fields are ready and when the update gate opens, so the trigger belongs there. `SaveUserConfig` will store `Convert.ToInt32(_player.IsAutoLogin)`, and the view will restore `ChkAutoLogin.IsChecked` from `model.AutoLogin`. One thing still needs checking: that this update-check branch is only reached once per start, so auto-login doesn't fire twice.

For status, `SelectedStatusChangedInvoke` in `PlayerProfileViewModel` returns early when the pick matches the current status, and otherwise only closes the list. It never changes `Player.Status`. The IM panel has its own picker that sends command 13 and applies the result. Rather than duplicating that sending logic, I'll have the profile send `SelectedStatus.Id` over the Messenger with the `"IMSelectedStatusMsg"` token. The IM `MainViewModel` probably already listens for that token, but I need to confirm it does. That keeps a single path that talks to the server and updates `Player.Status`. I'll also update the doc comment to say that the IM panel does the sending.

The first test is the auto-login round trip. It saves a config with both boxes ticked through `InitPlayerInfo` and `SaveUserConfig`. Then it checks that a fresh `LoginViewModel` does nothing on construction (`IsShowResult` stays false) and that `LastPlayer.AutoLogin` equals 1. It fills the account the same way the view does, runs `LoginCmd`, and waits for a login reply with `CommandId` 0 for that user. The `OnReceive` hook and the stored config are cleaned up in a `finally` block.

The second test builds a profile and an IM `MainViewModel` on the same `PlayerModel`, picks status 4 from the panel, and asserts that both `player.Status` and `im.SelectedStatus` end up at 4. Cleanup releases the IM view model and unregisters the profile from the Messenger. Both tests need the test server to listen on the configured port, which is probably the one the client dials, so the test setup should read that port from the configuration instead of using 0.